The DiyPage tab-closing calls use two different argument names, `saveLayout` and `interactive`, for what looks like the same choice. This makes it hard to tell what a caller asks for. Every call site should use one name that says plainly whether state is saved after the tab set changes, and each call should keep its current behaviour.

In this part of DiyPage, ClosePageTab is called with `saveLayout: false` in two places. One runs when page creation fails and rolls back, closing the new tabData when it is not the previous tab, as nearby creation paths do when closing `_tabs[^1]` or the created tab. The other closes the default template selector when `replaceDefaultTemplateSelector` is set. It is called with `saveLayout: true` on the explicit close path that returns "已关闭页面 {title}". The context-menu handlers elsewhere pass `interactive: true` to the same method. I am settling ClosePageTab on a single parameter, `saveAfterChange`, so these call sites have to follow. A name that states the effect reads more clearly than one about where the call came from.

The values must not change. Rollback and template-replacement paths stay false, so an abandoned creation is probably not persisted. User-driven closes, both the command path and the menu items, become true. I am doing the same kind of rename for ActivatePanelTab, whose `interactive` becomes `restoreSecurityAfterTabChanged`. Whether any other callers of either method exist still needs a check across the project. A test should confirm that closing a page through the command persists, and that a failed creation rollback does not.